Building the level looks up the freshly created camera and coin text by name through scene-wide searches. If another object shares the name "Main Camera" or "Coins", the wrong one can be configured. Each new object should be set up directly, and the coins flag should be in place before the object is passed to the fade helper.

In Level, the camera is created with Make("Main Camera", 0, 1, -35) and given a Camera. Then cameramove is attached by calling GameObject.Find("Main Camera"), even though Make already returned that object. The coins text is built inline as an argument to FadeObject, and afterwards GameObject.Find("Coins") is used to set isCoins on its HiScoreGui. Each lookup scans the scene and can return another object with the same name. It also sets isCoins only after FadeObject has received the object.

I'll keep the return values in locals. The camera local gets both components, and the coins local gets isCoins set before FadeObject is called with the score text and the coins object. The argument order to FadeObject stays the same. Whether FadeObject reads HiScoreGui during setup still needs a look. If it does, setting the flag first matters. A test should check that the camera carries both Camera and cameramove, and that the Coins object's HiScoreGui has isCoins true when the level starts.